In the open check for the Zusammenfassende Meldung, the local variable that holds the country code taken from `st.EgLand` is named `ustId`, as if it held a VAT ID. That misleads readers. Rename it so the name says what it holds, and leave the behavior unchanged.

The check reads `st.EgLand` into a local named `ustId`. An empty value passes. Any value other than "DE" produces the TBX17416 error message, and the method then returns. The message text says a foreign USt-IdNr is stored and quotes the value. The value, though, is the EU country code, not a VAT identification number, so the variable name points the reader at the wrong field. I'm renaming it to `egLand` to match the property it comes from. The same kind of cleanup happens elsewhere, for example `konsolidierung` becomes `hatDaten` where the flag really means "there is data".

This is a pure rename. The condition, the "DE" comparison, the message ID, the title and the text, which still says "USt-IdNr", all stay the same. Rewording the user-facing message is a separate decision, and I am not making it here. No test should see a difference. Existing coverage of empty, "DE" and foreign codes should still pass as it does now.